The receipts workspace data service still calls the document-type display-order helper and the workspace section loader under their old Velrato-prefixed names. Those helpers are now exposed under Sila-prefixed names, and sibling workspace services are being moved over to them at the same time. Point this service at the Sila names so it keeps building and matches the others. Book ordering, the four concurrent dashboard sections and their Arabic error messages must behave exactly as they do now. The class's own name is not part of this work.

Today the receipts service builds its book-list SQL with an ORDER BY that may put the branch order key first, then VelratoDocumentTypeNames.DisplayOrderSql("s.DocumentType"), then s.SheetID. It also loads four dashboard sections at once through Task.WhenAll. The keys are Receipts.Metrics, Receipts.Trend, Receipts.PrimaryAnalysis and Receipts.SecondaryAnalysis. Each goes through VelratoWorkspaceSectionDataLoader.LoadAsync with its own QueryParameters(context) and its own Arabic error text. The shared helpers are moving to Sila-prefixed names. The journals, sales, rooms and foreign-currency services are switching to SilaWorkspaceSectionDataLoader in the same pass, and sales also moves to SilaDocumentTypeNames and SilaBranchSession. So these references in receipts are what needs updating.

I am only renaming the calls. Arguments, section order, cache-key comments and error strings all stay as they are. That matters because the code after the load reads the sections by index, so the WhenAll order has to stay fixed. I am not adding a local alias or a shim that forwards the old names. The other services call the Sila names directly, and a forwarding layer would only keep the old names around. The class name VelratoReceiptsWorkspaceDataService is out of scope. So is any VelratoReadOnlyDataLoader call in this file, since the sales service keeps using that one unchanged. I should still check that the Sila types have the same signatures: DisplayOrderSql taking a column expression, and LoadAsync taking key, SQL, parameters, message and token, returning a result with Rows and ErrorMessage.

I also need to search the whole project for any other Velrato references to these two helpers, so nothing is left pointing at a name that may no longer exist. A test should check two things. First, the book-list SQL ends with the same document-type ordering expression followed by s.SheetID. Second, a failure in one receipts section still shows that section's Arabic message while the other sections load normally.